When a watchtower room is checked or clicked before the app reference is set (editor previews, early startup), computing the room's cost requirement can fail because it depends on app-provided data. Requirement checks and unlock attempts should tolerate a missing app instead of erroring.

In PlayerMeetsRoomRequirements, CostRequirement() is called unconditionally at the top, even though everything that uses profile data is already guarded by `if (_app != null)`. The unlock path, which reads the cost once so the charged amount matches the checked one, does the same. CostRequirement is abstract or virtual and implemented in subclasses. Those implementations probably read config through _app, so calling it while _app is null can throw before the existing null guard has any effect.

The smallest consistent fix is to compute the cost only when _app is present and to use null otherwise, at both call sites. Changing every subclass override is the other option, but it spreads the guard around. Anything that reads costRequired then has to accept null. In PlayerMeetsRoomRequirements that use sits inside the _app check. In the unlock path I still need to confirm that the downstream unlock call handles null. A test should run both methods with a null _app and expect no exception.